When the app starts again within the same process, the platform hands over its plugin for a QuasaDex part again, but the loader treats it as already loaded and skips it. Each hand-over should be loaded once by the next plugin bootstrap, so restarts get working plugins.

Today NMPluginLoader keeps a per-loader _platformPlugin and an _isLoaded flag, both guarded by LoadLock. RegisterPlatformPlugin only replaces _platformPlugin, and EnsureLoaded probably sets _isLoaded once it has loaded and then returns early on every later call. On a new start of the app in the same process, the static state of the loader survives. The platform registers a fresh plugin, but the flag is still true from the first run, so the bootstrap never loads the new one. The stale instance stays active, or nothing gets initialised for the new start.

The fix is to clear _isLoaded inside the same lock whenever a plugin is handed over. This ties "load once" to each registration and not to the whole process lifetime. I prefer this over dropping the guard in EnsureLoaded, because the bootstrap may call it several times per start, and those calls should still do nothing. If the same plugin is registered twice before a bootstrap, it is still loaded only once. I should check that EnsureLoaded tolerates loading again after a previous load, and update the summary text to say it loads once after each hand-over. A test should register a plugin, call EnsureLoaded twice and expect one load. It should then register again, call EnsureLoaded and expect a second load, of the new plugin.